The animation constraint that follows a source transform gives the wrong result when the scale offset is not one. The target's position drifts away from the offset point, and its scale keeps compounding with its own current scale. The target should land at the source-space offset point, and its world scale should equal the source scale times the offset.

In the position branch, the code multiplies `positionoffset` by `scaleoffset` before passing it through `source.TransformPoint`. That transform already applies the source's scale, so the offset point moves whenever the scale offset is not unit. Scale and position offsets should be independent, so I pass `positionoffset` straight into `TransformPoint`. In the scale branch, `TRS` is `A * B * scaleoffset`, where `A` is the target's own lossy scale. `newWorldScale` then divides by `A`, which cancels the `A` in `TRS`, so the factor ignores the target's current world scale while `localScale` stays in the product. The result grows or shrinks every evaluation instead of settling. Setting `TRS` to `B * scaleoffset` makes the ratio `TRS / A` the correction factor that brings the target's world scale to the source scale times the offset.

The lerp by `blend` stays the same in both branches. Edge cases: a zero component in the target's lossy scale still depends on how `divVector` handles division by zero, which is worth a look. Tests should pin three things. With a non-unit `scaleoffset`, the position must equal `source.TransformPoint(positionoffset)`. At blend 1, the target's world scale must equal source scale times offset. Repeated evaluation must not change the scale any further.